When something fails early in the Outlook calendar routines, such as Outlook not starting or the namespace or calendar folder not being obtained, the cleanup in the finally blocks itself throws. This hides the original error and leaves the caller with a confusing exception. Cleanup should quietly skip COM references that were never obtained, so the real failure comes through and the objects that were obtained are still released.

Two methods that work with Outlook hold references to outlookApplication, outlookNameSpace, eventCalendar and, in the second one, recurrencePattern. Their finally blocks call Marshal.ReleaseComObject on each of these without any check. If the try block fails before a reference is assigned, that variable is probably still null. ReleaseComObject throws on null, and it also throws on an object that is not a runtime callable wrapper. The throw out of the finally replaces the exception that was already in flight. It also stops the remaining releases from running, which can leave Outlook references pinned.

I will add a small private static helper that calls ReleaseComObject only when the object is non-null and Marshal.IsComObject reports true. Both finally blocks will call it instead. I am choosing a helper over wrapping every call in its own try/catch because it keeps the finally blocks short, and it checks the one condition that matters instead of swallowing every error. The release order stays the same: the innermost object first and outlookApplication last. Nothing else needs to change. A test should force a failure before eventCalendar or recurrencePattern is set and confirm that the original exception reaches the caller. A second test should confirm that passing null or a plain managed object to the helper does not throw.